Two coin-spawning paths in GlobalScript build the same FlipCoin object by hand: the same prefab load, the same tag, and the same AudioSource and Rigidbody components. Only the movement script differs. Any change to how a coin is built has to be made in both places, so they can drift apart. Coin setup should live in one place while each path keeps its own behaviour.

Right now the coroutine that drops a number of coins at a position loops and, on each pass, instantiates the "FlipCoin" resource, tags it "FlipCoin", adds an AudioSource and a Rigidbody, then adds DropCoinScript and yields. The single-coin spawn picks a position, falling back to GameSparksManager.spawnCoinPos, and then repeats exactly the same four setup steps before adding FlipCoinScript. The only real difference is the final script. I'll pull the shared setup into a small private static helper that takes a position and returns the built GameObject. Each caller then adds its own script to the result.

I'm not passing the script type in as a parameter or using a generic. Each caller adding its component is simpler, and the components still end up in the same order: AudioSource, Rigidbody, then the movement script. That matters if those scripts look up their siblings in Awake. The drop loop still yields once per coin, and the position fallback stays in the caller. A test should check that both paths produce a coin tagged "FlipCoin" with an AudioSource, a Rigidbody and the correct movement script.